A time freeze power-up chosen before a hidden object round doesn't work properly. Its button starts it with the round and then hides, and the round timer never learns that the freeze has ended. The clock stays frozen for the whole round instead of running again once the power-up's time is up.

The freeze should hold the timer only while the power-up is actually active. I also want the round's other entry and exit flows covered by tests, because they have none today: power-up selection from the save's stock, replay with a game mode choice, the clue piece challenge, and the back key.

The round timer's UpdateRoundTimer returns early whenever m_hasRunOut or m_isTimeFreezeActive is set. Its own freeze flag is the only thing it consults. When a time freeze is chosen in the power-up selection popup, its button at the first locator starts it together with the round and then hides. A hidden button never tells the timer the freeze is over, so m_isTimeFreezeActive stays set and the clock holds at its starting value for the rest of the round.

One option is to make the hidden button report the end of the freeze. That fix lives in the button's lifecycle, though, and would depend on how hiding interacts with its updates, which I would still need to look into. The mediator already knows whether the freeze is running through IsTimeFreezeActive, and the timer is handed the mediator on every update anyway. So I'll make the early return require both the timer's flag and the mediator's answer. The timer then follows the power-up's own duration no matter who started it. Freezes started from a visible button should behave as before, because there the mediator and the flag should agree. The one case I'm aware of where they disagree is the one that's broken.

To test this from the title, I need to change the save before the round starts. For power-ups that means unlocking the tower of London location and clearing ShouldShowPowerUpIntro. For the replay and challenge cases it means setting the train station's CluesEarnt. StartRoundPastTheTutorial currently boots to the title itself, so any save edits made before calling it would be lost or impossible. I'll take BootToTitle out of the helper, reword its comment to say it starts from the title, and have each test boot first. The existing wrong-click test gains that call. I should check the rest of the file for any other callers that would now skip the boot.

The power-up test should pin down the whole flow. The selection popup appears. Clicking the first slot and the main button takes one time freeze from the save's stock and goes straight to playing, without the ready popup. A HOSPowerUpButton sits under PowerUp1, and the freeze is active. After 60 frames the label still reads "2:00". Once the mediator reports the freeze is over, another 60 frames should move the label off "2:00". That last check is the one that fails today.

Three more tests cover the other flows. For replay, with the station fully clued (CluesEarnt 5), a Combo round is run to the results. After that, OnReplayButtonPressed should open the GameModePopup, and its second button should pick ChainReaction. The test expects HOS_BaseScene to reload with an item timer and wheel, and energy to drop by 20. For the clue challenge, CluesEarnt is set to 0.995 with no challenge in progress. A tutorial box may come up first; if it does, the test dismisses it. The CluePieceChallengePopup should then show, and after it is dismissed the round start popup should appear. For the back key, Escape in a playing round should bring up the SettingsMenuConfirmationPopup with Time.timeScale at 0, and its first button should load the Map.

The tutorial box in the challenge test is the one uncertainty I can't settle in advance, so that test dismisses it only if it is there. The other tests wait on RunUntil conditions with generous frame limits, alongside a few fixed frame counts, such as the 300 frames before the replay click, which gives the score panel time to settle.